The EzBackupSwap form's member declarations are scattered across its partial-class logic files. Controls such as the security panels, password boxes and eject/load toolbar buttons, plus fields like drivesList, UserPassword and AllowFormClsing, are declared beside the wizard code instead of in one place. Several rotation-editor event handlers are not bound to their controls either. I want each declaration kept in a single place and those handlers reliably wired to their controls.

Right now this partial file declares drivesList, UserPassword and AllowFormClsing at the top of the class. It also declares a block of WithEvents controls inside the "Main Wizard" region, among them PanelSecuritySetting, TBUserPassword, TBRetypeUserPassword, osSecurityOptions, ToolStripEjectDrive, ToolStripLoadDrive and TBRotationSteps. Sibling partial files do the same with labels, pictures, grids and background workers. In VB a member can be declared only once across all parts of a class. Scattering these declarations makes it hard to tell where a control lives and invites duplicate-declaration clashes. Meanwhile handlers such as ugrRotationDrives_AfterRowActivate, TBRottionNotes_TextChanged and NewRotationButton_Click carry no Handles clause, so nothing in their signatures binds them to an event.

I'm dropping the declarations from this file rather than moving code around them, because these are plain field and control members with no logic attached. I still need to confirm that each one is declared exactly once somewhere else, probably in the designer part. That declaration must be WithEvents wherever a Handles clause now refers to it, and must keep its access level: Public for drivesList, Private for UserPassword. I also need to check for existing AddHandler calls on these events, since those together with new Handles clauses would fire a handler twice. A test should confirm the project builds and that each rotation handler runs exactly once per event, for example that ToolStripButton1 closes the form.